Two things go wrong when saving a storage register. First, when the user switches back to a series they have already used and enters a subseries that series does not yet have, the new subseries can be filed under the wrong parent. For example, after series B, entering AB under A puts it under B. Second, descriptions that contain "|", "#" or "\" corrupt the bulk file written to the database, so rows split or shift. Subseries must always sit under the series shown in the editor, and free text must survive saving unchanged.

When a new subseries row is created, its "auðkenni" comes from strAuðkenniBuaTil("skjalaflokkur"), but "tilheyrir_skráningu" is taken from the stored field m_strAuðkenniYfir. That field probably still holds the identifier of whichever series was last created or visited, not the series now in m_tboYfirSkjalaFlokkur. Going from B back to A and entering AB therefore links AB to B. The child identifier is already built from the editors, so I want the parent built the same way, with strAuðkenniBuaTil("yfirskjalaflokkur"). That keeps the two consistent. The alternative is to refresh m_strAuðkenniYfir on every path where the series editor changes, which means finding each of those paths and is easy to miss again. Other places that read m_strAuðkenniYfir still need a look for the same staleness.

The bulk export joins fields with "|" and ends each row with "#". Non-Boolean, non-DateTime values go in through ToString with no escaping, so any "|" or "#" in a description breaks the row. I escape each such value with the file's escape character. The backslash has to be doubled first, so that the escapes added for "|" and "#" are not themselves doubled. Both writer loops, around the inner table and the other one, have the same concatenation, so both need the identical fix. Booleans, DateTimes and the \N null marker keep their existing paths. I also update the comment that describes the format.

Tests should check two things. After the B → A → AB sequence, the AB row's "tilheyrir_skráningu" must equal the A identifier. A folder description such as "Bréf frá ráðuneyti #2 | afrit" must read back exactly as entered after saving.